On monitors with display scaling above 100%, the main window's off-screen correction at startup misbehaves. The window position and size are in WPF units, but the check against the primary screen's working area and the adjustment to fit it use device pixels. A window can be judged on-screen when it is not, or be resized and placed wrongly. Separately, one path that should begin slot frame editing before a trim does nothing, so the editing session never starts. The app-domain unhandled-exception handler also stays registered after the window is disposed. All three should behave correctly.

At startup the window builds a System.Drawing.Rectangle straight from this.Left, this.Top, this.Width and this.Height and tests it against System.Windows.Forms.Screen.PrimaryScreen.WorkingArea. If it is not contained, it calls WindowRectUtility.AdjustWindowRectToScreen with the working area, that rectangle and a 1024×768 size, then writes the result back into the WPF properties. The Forms screen API works in device pixels and the WPF properties are device-independent units, so at any scale other than 100% both the containment test and the write-back are off by the scale factor. My fix is to convert the WPF rect to device pixels with PixelScaleUtility.Current.WpfToDevice before building the rectangle. After the adjustment I convert back with DeviceToWpf before assigning the four properties. The alternative is to convert the working area into WPF units instead. That would mean feeding fractional values into System.Drawing types, which are integer, and it would also change what the 1024×768 size means to the adjustment helper. I'd rather keep everything on the Forms side in pixels and keep integer truncation happening only on device values. The comment near the adjustment call should then say the rectangle is in device pixels, not "truncated".

The second problem is the trim path that calls this.Event_TrimBegan(null, null). Event_TrimBegan reads e.OriginalSource inside a try. With a null e it throws, and the catch swallows it, so BeginSlotFrameEditingWithWindowType is never reached. Calling the controller directly with CS_WINDOWTYPE.MAIN and false is simpler than faking event args. The false matches what the handler would pass when DRAG_POINT_ALL is not in play. I wrap it in its own try/catch that ignores failures, like the surrounding code does, so a failed begin does not stop the following step. The comment in Event_TrimBegan about null arguments then no longer applies and should go.

Third, Dispose does not remove the AppDomain.CurrentDomain.UnhandledException subscription to AppDomainUnhandledException. The static event probably keeps the disposed window alive and still routes exceptions to it. I unsubscribe in the disposing branch, next to the timer cleanup. I still need to confirm that the subscription is made exactly once, with that same method, so the unsubscribe matches.

There are edge cases to think through. At 100% scale the conversions should be identity, so behaviour there should not change. Converting back after truncation can give fractional WPF values, which is fine for WPF. I should check that PixelScaleUtility.Current reflects the primary monitor at the point this runs. If it uses a different DPI source, the comparison is still mismatched.

Tests should cover these cases. At 150% scale, a window that overflows the working area in device pixels gets moved, and it ends up inside the working area once converted back. A window that fits is left untouched. The trim path actually begins slot frame editing on the controller. After Dispose, the window is no longer subscribed to the unhandled-exception event.